In the ColorBox control, the `HexColor` using-alias points at `PrompterLayout`, which is a layout class and not a color type. A reader sees `HexColor.ParseColor` and expects a dedicated color helper that does not exist. Call sites should name the class they really use, so the file reads honestly and is easier to maintain. Behavior must not change.

Right now the file aliases `PrompterLayout` from the Rendering namespace as `HexColor`. Two places use it. One builds each palette cell's `SolidColorBrush` from a hex string. The other recolors `_swatch` in the property-changed path, falling back to "#FFFFFF" when `Color` is null. Nothing is broken at runtime. The problem is that the alias suggests a color type. Anyone searching for usages of `PrompterLayout.ParseColor`, or looking for a `HexColor` class, gets misled.

I'll swap the alias for a plain using of `BrameMex.Teleprompter.Rendering` and call `PrompterLayout.ParseColor` directly at both sites. I could instead move the parsing into a real color helper. That would touch other files and widen a cosmetic fix into a refactor, so I'm keeping it local. Importing the whole namespace could in principle bring in a type whose name clashes with something already used in this view, such as Avalonia's `Color`. That probably isn't an issue, but the build will confirm it. Since the same method is called with the same arguments, no new test is needed. The existing color behavior, including the white fallback and the focus check that leaves `_hex` alone while the user types, should just still pass.